In PlayerCombatClass, the area-of-effect attack code passes a list of character types to the AOE query helpers, and that list is named charactersInAOE. The name reads as though it holds the characters that were hit, but it only holds the types that count as valid targets. That makes the code easy to misread, and it muddles the real results list just below it. Rename the local so it says what it holds. Behaviour must not change.

Two places in PlayerCombatClass build a one-element list holding CharacterType.Enemy. One is the 180-degree, 5f frontal sweep; the other is the skill that queries around a target with radius skillRange / 1.5f over 360 degrees. In both, the list is passed to BaseGameMechanics.GetCharactersInAOE or GetCharactersInAOEFromTarget, and the result lands in nearbyEnemies. The filter list is named charactersInAOE. That name describes a result, not a filter, and it sits right next to the actual result list. Anyone reading the code could think the type list is the output, or mix the two up when changing it.

I am renaming the local in both methods to validTargets, which says it is the set of character types the query may return. Pulling the list out into a shared field or a helper would cut the repetition, but it would widen the change. A single shared list instance could also be mutated by a caller. So I am keeping it as a plain per-call local rename. The arguments, radii, angles and the loop over nearbyEnemies all stay as they are.

Each variable is local to its own method, so nothing outside these two spots refers to it. No other file has to change. Before finishing I will check that no other method in this class still uses the old name for the same purpose, so the naming stays consistent. There is no runtime behaviour to test beyond confirming the file compiles and that enemies in range are still hit as before.